The comment above the credential lookups in this database task says the destination credential asks for Execute access. The code actually requests ReadAndWrite for both source and destination. The comment should describe the real access levels so nobody is misled about what the destination account needs.

Right after the ready-for-produce check, the code fetches two credentials through GetConnectionCredForDatabase. One is for sSrcDBInfor_DBID and the other is for sDstDBInfor_DBID. Both use enuAccountCategory.DatabaseAccount and enuDataAccessLevel.C_ReadAndWrite. The comment above them says the source gets ReadWrite and the destination gets Execute. That is wrong about the destination. A reader who trusts it could provision the destination account with only execute rights, or could "fix" the call to match the comment and change how the task behaves.

I'm changing the comment to match the code, not the code to match the comment. I don't know whether the destination would work with Execute access, and the task writes data there, so ReadAndWrite is plausible. I'm keeping the note that both credentials must be non-empty or the task fails before any data is touched. That check probably comes right after these calls and still needs a look. This is a comment-only change, so behaviour stays the same and there is nothing new to test.